The script parser does not build against the current ANTLR 3 runtime. Some of its decisions call syntactic-predicate checks (numbers 4, 15 and 60) that have no wrapper method, so the class is incomplete. Those checks need to exist and behave like the others, so that the parser compiles and ambiguous constructs are resolved correctly while it backtracks.

Each existing predicate check, such as synpred61, follows one pattern. It raises `backtracking`, marks the input, runs the matching `synpredN_fragment` and treats any RecognitionException as impossible. It then reads `!failed` as the result, rewinds to the mark, lowers `backtracking` again and clears `failed`. The prediction code probably calls synpred4, synpred15 and synpred60 the same way, but those three wrappers are missing. I will add them in exactly that form and leave the callers alone. Inlining the logic at each call site, or rewriting the decisions, would break the uniform structure the rest of the class relies on.

The `backtracking` and `failed` names now map onto the runtime's shared state through the compatibility partial, so the wrappers need nothing new. Two things matter. Incrementing and then decrementing keeps nested speculation balanced. Clearing `failed` stops a failed guess from leaking into real parsing. I still need to check that `synpred4_fragment`, `synpred15_fragment` and `synpred60_fragment` exist. A test should parse inputs that reach these decisions and confirm that the input index is the same before and after each check.